The action filter that adds a custom header throws whenever the action returns a response with no content, such as a bare status-code response. Such responses should still go out normally and still carry the header, rather than failing inside the filter.

Right now, whenever actionExecutedContext.Response is non-null, the filter adds _key/_value straight onto Response.Content.Headers. The existing comment already admits the flaw: a response with null Content makes that dereference throw. That turns what should be a headerless-body response, like a plain 204 or a status-only result, into an error coming from the filter itself. I want to keep the current behaviour when Content exists, so the header still lands on the content headers there. When Content is null, it should go on Response.Headers instead.

I'm using TryAddWithoutValidation on the response headers because an arbitrary custom key may not pass the typed validation of HttpResponseHeaders, and a rejected add shouldn't throw either. The alternative would be to create empty content just to hang the header on, but that would change the response body semantics. A test should cover three cases: content present puts the header on Content.Headers, content absent puts it on Response.Headers without throwing, and a null Response is still left alone.